In the warehouse document form, the unit-of-measure combo and the document rows pass raw recordset values straight into the clsScalaUDM and clsListino constructors. The IDs should reach them as proper Long values, so the calls are type-checked when compiled and don't depend on runtime conversion. An unneeded Documento property should also go.

Right now, the loop that fills cmbUDM builds each clsScalaUDM from oRs.Fields("idudm").Value and oRs.Fields("scala_udm").Value. Both are Object. With more than one constructor overload, probably (Long, Long, String, String) and (Long, Long, Connection), an Object argument leaves the choice of overload and the numeric conversion to runtime, or fails outright under stricter compile options. Wrapping each ID in CLng fixes the overload at compile time, and an Oracle numeric, likely a Decimal, becomes a Long where the call is made. I'll make the same change in the GetNewRow functions for clsScalaUDM and clsListino so the forms stay consistent.

A null ID would make CLng throw, so I need to check those columns are never null. The Documento property in this part of the partial class has to come out, and before that I have to confirm that every remaining reference to it still compiles. A test should fill the combo for an article and check two things: each scale appears with the right IDs, and the article's own scale is preselected.